In the transaction grid, the additional discount rate column gets the same column number as the discount column, and one number after it goes unused. Each body column should get its own number in order, so that the discount columns do not collide or mis-map.

Every body column is built with ++_cols, which increments first and passes the new value, except FIAddlDiscRate and FIAddlDisc, which use _cols++ and so pass the old value. If FIDisc receives n, FIAddlDiscRate also receives n, FIAddlDisc receives n+1, and FIGMD jumps to n+3, leaving n+2 unused. Two columns share an index, which probably breaks whatever reads or writes cells by position. I switch both to the pre-increment form to match the rest of the block. Then FIAddlDiscRate gets n+1 and FIAddlDisc gets n+2. Renumbering by hand or adding an offset would be harder to follow.

Because _cols still ends at n+2 before FIGMD, FIGMD and every later column, including the GST pairs, keep the same numbers. Only the two additional-discount columns shift by one. Any code that looks these two columns up by a fixed position, probably calculations or saved layouts, still needs a check. A test should assert that the body column indexes are unique and contiguous, with FIAddlDiscRate right after FIDisc.